The error row of the forecast list is recomputed from CleanData and Model on its own each time. It should show the same ETS errors already stored on the forecast data and written to the calculation sheet, so the two outputs can never disagree.

At the moment, row Line + 7 of the forecast list is filled by calling TochnostHelper.e(data.CleanData, data.Model). That recomputes the error series on the spot. Meanwhile the calculation sheet writes data.fErrorETS into its row strokaForRaschetList + 15, and it does so through an awkward Enumerable.Range projection over CleanData.Count. So one error series comes from two sources, and they can drift apart if the stored fErrorETS is built differently from what TochnostHelper.e returns. I'd rather not compare the two formulas. Since data.fErrorETS is already the stored error, I'll use it in both places. That also removes a recomputation.

The target range still runs from column 4 to column 3 + data.CleanData.Count, so fErrorETS has to hold exactly CleanData.Count values. If it holds fewer, the range fill will probably give #N/A or fail. I'll check how fErrorETS is populated. In the calculation sheet I'll also replace the Range/Select projection with a plain fErrorETS.ToArray(). A test should confirm that both sheets show identical error values of the expected length.